The `Init` method on `ScenarioToggleView` takes a parameter called `scenarioType`, but it actually receives a scenario name. That name is stored in `ScenarioName` and used as the settings key. The misleading name confuses callers, so the parameter should clearly say it is the scenario's name. Behaviour stays the same.

Right now `Init(string scenarioType)` does three things with the string. It assigns it to `ScenarioName`. It builds the label by removing every "Scenario" substring and trimming the result. It reads the enabled state through `UserSettings.GetScenarioEnabled`. The toggle's value-change handler writes back with `SetScenarioEnabled(ScenarioName, value)`. Nothing treats the argument as a type, so the name `scenarioType` misleads. Renaming it to `scenarioName` makes it match the property and the settings key.

This is purely a rename inside the method. The label logic and the settings lookup stay identical, and the existing comment about removing every "Scenario" substring still holds. Positional call sites are unaffected. Any caller that passes the argument by name as `scenarioType:` would break, so those still need a look. A test only needs to confirm that `Init` still sets `ScenarioName`, the label text, and the toggle state the same way as before.